In the iron-boots jump diagram capture inside StructureTelemetry, several values are copied into local variables that exist only to be passed straight into the IronBootsApproach constructor. This adds noise to an already dense telemetry block. Tidy it so the snapshot is built directly from the existing values, with the recorded diagram staying exactly the same.

When the structure's collider is active and casts to a BoxCollider, the block builds an IronBootsApproach snapshot inside a try/catch that reports failures as "iron_boots_jump_diagram". Before that, it copies tick into jumpTick, foot into footPoint and structure into structurePoint. These locals are probably a habit from code where values get captured by a lambda and must be frozen. Here the constructor is called right away, so the copies add nothing. The Vector3 values are structs and tick is a long, so passing the originals gives the same values.

I'll drop those three aliases and pass tick, foot and structure directly. I'll keep segment, observedAt, structureKey, velocity and the collider reads. Those either compute something (Vector, ReadIronBootsBox, ReadHudPlayerCollider) or read from session and entry, and naming them keeps the long argument list readable. Argument order, the null and the trailing true stay as they are. There is no behavior change, so what matters is that it still compiles and the existing tests still pass. A useful check is that a captured jump diagram carries the same tick, foot and structure points as before.